Every scene load captures the current frame as the loading-screen image, but each captured frame's sprite and texture stay in memory forever. Repeated scene changes should not keep growing memory; only the most recent loading frame should be kept.

When SetLoadingScreen enables the loading image, it sets the image colour to white, builds a new sprite with Sprite.Create from the captured image and assigns it to imageComponent.sprite. Nothing ever frees the previous sprite or its texture. Each load therefore leaves an orphaned Texture2D and Sprite behind. On a long session with many scene changes, that adds up. I will keep the sprite I create in a field. Before assigning a new one, I destroy the old sprite's texture and then the old sprite itself.

I won't just destroy whatever imageComponent.sprite currently holds. That could be a sprite assigned in the editor, and destroying a shared asset would be wrong. Tracking only what this code creates avoids that. I do need to check that the captured image is a fresh texture on each call. If it were reused, destroying the old texture would also destroy the new one. The last frame stays alive until the next load replaces it, which is acceptable.

A test should load several scenes in a row. It should check that the number of live textures and sprites stays flat, and that the displayed sprite is still valid after each load.